The test suite has no check that a unit created through the units manager dialog shows up in the main window's unit tree. This path can regress silently, so I want a UI-level test covering creating a unit there and seeing it in the tree.

The existing tests drive the main form through the ProgramFixture helpers, such as Click, app.Do and UnitNode. The quick-add test right after this spot covers adding, renaming and deleting units from the tree itself. Nothing covers the frmUnitsManager dialog. That dialog is modal, so the test has to use ProgramFixture.Once<frmUnitsManager> to act on it when it opens. Inside, I set the private txtNewName text box to a unique Name("Managed") and press btnCreateUnit, both reached through ProgramFixture.Private because they are not public.

I'm assuming Once hooks the dialog that btnUnitQuickAdd opens, which still needs a check. After the click, I look up the unit's ID with Units_GetAll, filtering by name with Single so that a missing or duplicated unit fails the test. The test then pins down that UnitNode(id).Text equals that name, meaning the tree really refreshed and shows the new unit. No production code changes.